The claw joystick often ignores the player. After a left tilt it keeps moving left even when the finger swings up and to the right. It only takes a new direction when its computed angle lands exactly on level. It should follow left and right tilts reliably.

Right now elrivex_Joystack sets direct and speed only when v3.y is exactly 0f (left) or exactly 180 (right). Otherwise the stick keeps its last direction and speed. The angle comes out of float math, so it rarely hits those values exactly. In practice a tilt is often ignored, and the claw keeps going the old way. The remedy is to compare within a tolerance of one degree around 0 and around 180, using Mathf.Abs. A stick pushed straight up or down, with y near 90, still falls through and keeps the last direction and speed, which the code already does today. The speed formula stays v3.z * 0.05f, so the 50 degree cap still gives 2.5.

The comment above the check needs rewording so it no longer describes exact comparisons. The doc comment on the test helper Tilt also says the stick takes a direction only when exactly level, so it has to be cut down to match. A test should tilt the stick left, then point up and to the right, and check that the claw's x position increases.